After a run, the game-over result screen never shows the rank-up popup when the player climbs the ranking, even though the popup exists. The mission panel also never slides out beside the result, so the screen stays half-finished unless something outside the flow triggers it. The bonus score can also come out one point short of the exact percentage. A climb should show the rank-up popup after any new-record popup and hold the buttons until it closes. Every run should then bring the mission panel out before Ready or Main work. Whole results should stay whole.

Right now csGameResult.nextFlow moves through numbered steps. Step 0 counts the score. Step 1 waits for the new-record popup when there is one. Steps 2 and 3 then pass straight through to 4, which only enables the buttons. Nothing ever decides that the run was a climb, so rankUpFlow is only reachable if someone calls it by hand, and that is what the existing rank-up test does. Step 3 also does nothing about the mission panel. The test for a run with no new record has to start over.showMissionPanel itself to get the result to 232 and the mission panel to -374. The screen does not finish its own layout.

The mission panel is hard to reach because of the callback. goDoor is typed as csGameOver, but csGameOverDoor is what opens the result, and it passes null to initPanel. So the result has nobody to call back. I'll widen goDoor and the initPanel parameter to MonoBehaviour. The door will pass itself, and step 3 will start showMissionPanel by name with StartCoroutine. This is simpler than teaching the result about both door types, and either one works as long as it has that coroutine. That needs a check on each door that might call initPanel.

For the rank-up, after setLastRank I'll set m_bIsRankUp when PlayingData.currentRanking is below before_ranking. At step 2, a climb calls rankUpFlow and returns. csRankUpPopup calls nextFlow again when it closes, which lands on step 3, moves the mission panel and allows the buttons. The comment on step 1 needs fixing too: the new-record popup carries the flow on from 1, not straight to 4. So a record and a climb chain in order, new record first and then the rank-up. While either popup is open, step 4 has not been reached, so Ready does nothing.

The score is computed as getScore times (1 + bonus / 100f) and then truncated. With a percentage such as 5, the float product can land just below the whole number and drop a point. I'll work it in integers as getScore * (100 + tool + trophy) / 100, so a result that should be whole stays whole. It still truncates any fractional part, as before.

The tests need to change with this. GameScene should start from the menu's start button and build the game scene as a registered scene. That way the ranking state the menu sets up before a run, probably including before_ranking, is real. Afterwards it clears the loaded-scene and sound records so counts start at the game scene. The no-record test should drop its manual coroutine call and check that no rank-up popup appears and the panels still end at 232 and -374. The end-of-run check should confirm the mission panel position too. The standalone rank-up test goes away.

The record test gets new figures. Ranks 5000, 3000, 2500, 2000 with the player at index 3, a score of 3200 and three trophies give a 5% bonus. That is exactly 3360, which is a climb to index 1. The test should pin down this order. The new-record popup shows with no rank-up yet, and Ready does nothing. After it closes the rank-up shows "2 me 3,360 ranking_bg1" over "3 p1 3,000", with the label scaled to 70 and the trophy effect present. Ready still does nothing while the result is at -270. After OK the popup is gone, the panels settle at 232 and -374, and Ready then works.